When an enemy is woken and moved out of its room to the level's "Awake Enemies" holder, its movement is not reliably recorded. The current test only passes because the room has no parent tracker of its own. When the room does have one and its enclosing wing is then hidden, the enemy stays attached to the wrong recorded parent. Its later movement is lost, and the replay ends with the enemy in the wrong place. A reparented object should be recorded under the tracker that actually holds it now.

On a reparent event, the recorder finds the ParentTracker on e.OldParent, or else the nearest one above it. It then takes that tracker's ParentTrackId, which is the id of the tracker one level further up, and makes that the object's new parent id. In the existing test the room has no tracker, so the lookup lands on the generator. The generator's ParentTrackId is the level, which is also the tracker above "Awake Enemies". So the test passes by coincidence. Once the room carries its own ParentTracker, the old-parent lookup finds the room and uses its parent, the wing. The enemy stays recorded under the wing, and hiding the wing hides the enemy's recorded motion.

The fix is to derive the new parent from e.NewParent and to use that tracker's own id through GetTrackId(), not the id of its parent. Patching the old-parent path, for example by walking up one more level, would still be answering the wrong question. What matters is where the object now lives. The local variables keep the "oldParent" names, which is misleading but harmless. If no ParentTracker exists above the new parent, the lookup still yields null, so that case probably needs a look.

I will reshape the test to a level, wing and room chain, each tracked, with the enemy tracked under the room. The test wakes the enemy into "Awake Enemies", hides the wing, moves the enemy for 30 frames, and asserts that the replayed enemy's position matches with no engine errors.